In both the player and car controllers, the field holding the tile position a move lands on is called getNextFpoint. That reads like a method and is nearly the same as the getNextFPoint method in the car controller. It should be renamed to say what it holds, so readers stop confusing the two.

In Player_Control, the private Vector3 getNextFpoint is set to a tile's transform position when that tile's FPoint has mapData 1, and found becomes true. When found is true, its x and z are copied into pos. Car_Control does the same with getPoint and newPos. It also has a method named getNextFPoint that differs from the field only in the case of one letter. The name sounds like an action, not a stored destination, and that near-clash makes it easy to misread which one a line refers to. I'm renaming the field to landingPos in both classes, because that is its role: the position the object lands on.

The behavior does not change. The field stays private, and only x and z are copied. I'm keeping the method's name, since callers use it. Car_Control's doc comment names the field, so it needs updating too. Because the field is private, nothing outside these classes should break. A quick play check that moves still snap onto mapData-1 tiles is enough.